The favorite-status code in the video list items has misspelled names. The item handlers are called OnUpdateFavariteStatusHandler. On PlayFavoriteManager, the public method is InitUpdateFavoriteStutas and a private helper is UpdateFavoriteStutas. These misspellings make the code harder to search and read, and they invite new call sites to copy the typo. Fix the spelling everywhere it appears. Callers must now use PlayFavoriteManager.InitUpdateFavoriteStatus. Favorite behavior in the thumbnail, search and recommendation items must not change.

The video thumbnail item does two things with favorites. On click it subscribes a private handler, OnUpdateFavariteStatusHandler, to DispatchType.UpdateFavorite, and it removes that handler in OnDisable. After a detail request succeeds, it calls the manager's InitUpdateFavoriteStutas with the detail and image. The search and recommendation items have the same misspelled handler name and make the same call. Inside PlayFavoriteManager, InitUpdateFavoriteStutas stores the current detail and image and passes vodInfo.isFavorite to the private UpdateFavoriteStutas. That helper switches the sprite based on "1" or "0". Nothing is broken at runtime. The problem is only the spelling.

I'm doing a plain rename instead of adding a correctly spelled alias next to the old name. An alias would leave two names for one operation and keep the typo around. The manager's method is public, so every caller has to change in the same change, or the build breaks. Those callers are VideoThumbItem, VideoSearchItem and VideoRecommdItem, and I'll search the project for any others. The handler is private to each item class, so its rename stays within each class.

The risk to watch is subscription symmetry. AddEventListener and RemoveListener must both point at the renamed method. If only one is renamed, the code will not compile, so the compiler catches a partial rename. The private UpdateFavoriteStutas has three call sites in the manager, in the init path and the two toggle callbacks, and all of them need updating. For testing, I'd check that a thumbnail's favorite icon still matches isFavorite after it loads, that toggling still swaps the sprite, and that UpdateFavorite events still reach the items.